Code that reads or writes button state in the toolbar and split-button elements tests the raw MouseOver and MouseDown bits of UIElementButtonState everywhere. A reader cannot tell whether a check means "hot tracked", "drawn selected", "pressed" or "mouse button held down". This makes the drawing logic hard to follow and easy to get wrong. We want each check to state what it means, while keeping rendering and behavior exactly as they are.

In this element, the bitmap rectangle gets an extra offset of one pixel right and one down, and the OfficeXP style gets the HighlightMouseDown back color. Both happen only when both the MouseOver and MouseDown bits are set in ButtonState. If either bit alone is set, the OfficeXP style gets the HighlightMouseOver back color instead. The logic itself is fine. The problem is that the names describe mouse tracking, not the visual state being drawn. Other places in the toolbars and split button use the same two bits for hot tracking, for showing a tool as active, and for a dropped-down button, each with its own meaning.

I'm giving UIElementButtonState aliases whose values equal the existing bits: HotTracked and Selected equal MouseOver, and Pressed, Emphasized and MouseDownButton equal MouseDown. Because each alias has the same value as the bit it replaces, every mask and comparison stays numerically identical. That means no behavior changes, including the test that requires both bits, the test that accepts either bit, and the bitwise NOT expressions elsewhere. Here I'm choosing Selected for the "mouse over" sense and MouseDownButton for the "mouse is down" sense. I could change the values or split them into separate bits instead, but the mouse tracking code only ever sets MouseOver and MouseDown, so new bits would never be set.

The other toolbar elements, the split button elements and the enum need the same treatment, which brings renames across several files. A test should confirm that each alias is numerically equal to its source bit. It should also show that rendering for the three cases is unchanged: hover only, mouse down while over the button, and neither.